In the process-running code, the variable holding the tool's captured standard error output is named just `x`. That hides what it holds where it is logged and passed into the thrown exception. Give it a name that says what it contains, with no change in behavior.

The method reads `ApplicationProcess.StandardError` to the end before `WaitForExit`. The comment there explains why that order prevents a deadlock on a full pipe. The result goes into a local called `x`. On a nonzero exit code, that value is written to `TheLog` as the execution error and becomes the message of the `Win32Exception` that is thrown. A reader of the error branch has to scroll back to learn what `x` is. I will rename it to `standardError`, which matches the stream it comes from and reads clearly in both uses.

This is purely a local rename, so the read-before-wait order, the log format string and the exception arguments stay exactly as they are. There are only three references to update: the declaration, the log call and the throw. Because nothing outside the method sees the name, no other code should need adjusting. No new test is needed. Existing tests that expect the stderr text in the exception message should still pass unchanged.